Copying a sheet's views can fail with a null-reference exception when the source view or the new view has no annotation-crop parameter. Copying should still succeed, and carry the annotation-crop setting over only when both views actually have it.

Right now, after renaming the duplicated view and calling ApplyTemplate(newView), the code reads VIEWER_ANNOTATION_CROP_ACTIVE from existView and writes it to newView. The write follows the comment saying the crop-annotation flag is copied after the template so that it overrides the template's values. Both get_Parameter calls are chained straight into Set and AsInteger with no checks. Revit returns null from get_Parameter when a view type does not carry that built-in parameter, which is probably the case for some view kinds that get copied. When either side is null, the whole copy operation throws.

I'll keep the override order but guard both ends. I fetch the source parameter into a local and skip the copy if it is null, and I use a null-conditional on the target's Set call. I'm not adding a fallback value. If there is nothing to copy, the template's setting should stand. A test should copy a sheet whose views lack this parameter on either side and check that nothing throws. When both views have it, the source value should still win over the template's.